A properties object whose class has no definition loader in its ObjectPropertyDefinition attribute currently gets no properties definition at all. The properties its class adds through ExtendObjectPropertyDefinition are therefore never registered. Such objects should get a definition holding those properties, and every object of the class should share it, so that its properties resolve the same way as on classes that do have a loader.

The constructor reads the ObjectPropertyDefinitionAttribute from GetType(). It calls SetDefinition with PropertiesDefinition.GetDefinition(ObjectClass, DefinitionLoader) only when the attribute is present and its DefinitionLoader is non-empty. In every other case nothing is set, so ExtendObjectPropertyDefinition for that class is never run. The obvious alternative is to build a new PropertiesDefinition in each constructor. That would call the extension hook and allocate a definition for every instance, and objects of the same class would not share one definition. So I add an else branch that fetches one definition per concrete type from a static dictionary keyed by Type. The definition is named after the type's FullName and filled by calling ExtendObjectPropertyDefinition on the first instance.

The cache has to be thread-safe, so I lock the dictionary during both the lookup and the build. The hook then runs exactly once per type, while the lock is held. The hook is virtual and is called from the constructor, so it must not depend on state that the subclass has not yet initialised. I still need to check the existing overrides for that. A test should check two things: two instances of a loader-less subclass get the same definition object, and the properties added by the hook are visible on each instance.